The class that reports messages, status bar text, engine messages and finished downloads declares each of its four events with a long hand-written add/remove pair. Each pair holds its own backing field and a retry loop around a compare-and-swap, so about a hundred lines repeat one pattern four times. This is hard to read and easy to break when someone edits it. I want each event declared plainly, with the same behaviour for subscribers and the same event names, signatures and raise methods, so the file is shorter and easier to maintain.

Right now the class keeps four private delegate fields: messageOutput, statusBarDisplayMessage, engineDisplayMessage and fileDownloaded. Each one backs a public event (MessageOutput, NewStatusBarDisplayMessage, NewEngineDisplayMessage, NewFileDownloaded) whose add and remove accessors are written out by hand. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. If another thread changed the field first, it tries again. The comment on MessageOutput says the same pattern is used for every event, and the code matches that. The raise methods read the private fields directly.

That retry loop is what the C# compiler already produces for a field-like event declaration. So writing these accessors by hand adds nothing: a plain "public event X Name;" gives the same lock-free subscribe and unsubscribe. The hand-written version also costs something. There are four near-identical copies, with variable names like stringFunction2 and value2 that are hard to follow, and a careless edit to one copy could break that event's thread handling without anyone noticing.

So I will turn each event into a field-like declaration and drop the four private fields. Inside the class, the event name then refers to the compiler-generated backing delegate, so the raise methods can use it in place of the old field. OnMessageOutput still passes this and the message. OnStatusBarNewDisplayMessage and OnNewFileDownloaded still pass only their string. OnNewEngineDisplayMessage still adds this.delta to the engine ID before calling, and its doc comment about delta stays. The raise methods keep their current null-check-then-invoke shape; I am only changing which name they read. Another option would be to keep explicit accessors but move the loop into a shared generic helper. That still means writing accessor bodies the compiler would write for free, so field-like events are the simpler choice.

Some edge cases to keep in mind. Any other code in this class that reads or assigns the old private fields by name will stop compiling once the fields are gone, so I need to search the class for messageOutput, statusBarDisplayMessage, engineDisplayMessage and fileDownloaded. Inside a method the parameter or local names could also shadow them, so that search needs care. Outside the class nothing changes: callers can still only use += and -=, and the delegate types and event names stay the same. The using for System.Threading may no longer be needed in this file if Interlocked was its only use there, but that needs a look before I remove it. The region labels stay as they are.

Nothing outside this file should need to change. The public surface stays the same, so subscribers such as forms or engines compile unchanged. If anything uses reflection to find the old private field names, it would break, and that is worth a quick search across the project, although probably nothing does.

A test should confirm the contract still holds. Subscribe a handler to each event, call the matching On… method, and check the handler gets the arguments, including the engine ID shifted by delta and the sender for MessageOutput. Then unsubscribe and check the handler is no longer called. Call each On… method with no subscribers and check it does nothing. Finally, add and remove handlers from several threads at once and check that the handlers still subscribed at the end are exactly the ones called, which exercises the compiler-generated compare-and-swap.